Bulk-editing queues wipes out the UU line settings. When someone leaves the "use UU lines" option or the UU line page Y, prompt X, or prompt width fields blank in the bulk edit form, the saved values are reset to false or zero on every selected queue. Blank should mean "no change" for these optional fields, so a bulk edit touches only what the user actually filled in.

In QueueBulkEditMapper.MapToDomain, the four nullable view-model values are UseUULines, UULinePageY, UULinePagePromptX and UULinePagePromptWidth. Today they are coalesced to false or 0 before being assigned to the queue, so a null, meaning the field was left empty, silently overwrites the stored setting. The comment above them even says clearing a field resets the setting. The summary doc says the same: everything is copied unconditionally. The simplest fix is to coalesce each one to the queue's current value instead. A null then leaves the queue as it was, and any posted value, including an explicit false or 0, still overwrites. I'm keeping the straight assignment form rather than wrapping each field in a HasValue check, because the ?? pattern is already how the block is written. It keeps the change small.

The non-nullable fields, such as PTCalOffset, and the three flags copied as posted are outside this fix. They keep overwriting as before. I need to update the XML summary and the inline comment so they describe the new behaviour. MapToDomain still always returns true. A test should map a view model with those four values null onto a queue that has non-default UU settings and assert they survive. A second case should assert that explicit false and 0 still overwrite the stored values.